The public enums for invoice kind and item price type use names that do not match what the values mean. InvoiceType offers Standard, Delivery, Commodity, Service, Proforma and Prepayment. PriceType offers None, Fixed, Provisional and Net, although the setting is really about how VAT is handled in an item price. Users cannot tell which member to pick. The invoicing export should accept enum members whose names say what they mean and still write the correct document kind and price type.

Today MapInvoiceType in InvoicingMapper turns each InvoiceType into a numbered FakturaTypeDruh member (Item0 to Item5), and anything unmatched, null included, falls back to Item0. MapItemPriceType maps PriceType to PolFakturyTypeCenaTyp Item0 to Item3 and returns null for anything else. The numbered targets say nothing about their meaning, and the source names appear to have been chosen loosely to fit them. For example, PriceType.Net means nothing next to a "with/without VAT" setting. The same cleanup is happening in other wrappers: VatClassification, RelatedDocument, and the rate-difference and barcode mappings in BaseMapper. So this mapper has to follow the renamed abstraction enums and, probably, the regenerated FakturaTypeDruh, whose members are now letter codes.

For invoices I map Normal to N, TaxDocument to L, OldAdvance to F, OldProforma to D, Proforma to Z and Advance to P, and keep the fallback on the normal kind, now N. I leave the member that Proforma and Advance map to tied to the letter codes; I do not assume it carries over from the old numbered targets. For price types only the source names change: WithoutVat, OnlyBase, WithVat and OnlyVat go to Item0 through Item3 in the same order, and the null fallback stays. Every other use of the old member names across the solution still needs checking. Tests should pin down each InvoiceType value to its letter, show that null gives N, cover each PriceType value, and show that a null price type stays null.